The four spell and effect calls on a walkable board cell all throw a not-implemented exception today. Any enemy that casts on a cell breaks the turn: a thrown grenade, the demon master's explosive pentagram, the demon riser's spawn pentagram, or the warlock's fire. Each call should show its visual on the cell for a short moment. The explosive pentagram should also hurt the player if they stand on or next to the cell, unless a ready angel shield absorbs it. The spawn pentagram should raise a demon on the cell when the cell is free.

Right now SetExplosinoShadow, SetExplosivePentagram, SetPentagramOfSpawn and SetWarlockMagicAttack on WalkableNodeCell just throw, so nothing visible happens. Any caller that reaches a cell through them fails. The cell already has isWalkable, isOcupied and myFlatHexPoint, and it holds target GameObjects. The missing pieces are an effect object per spell and access to the game manager and the generator. I'll add four public effect GameObjects to wire in the inspector. I'll also look up GameManager and GameGenerator once in Awake by their "GameController" and "generator" tags, rather than searching on every call.

All four spells show an effect briefly, so one coroutine can do it: activate the object, wait 0.5 s, deactivate it. The grenade shadow and the warlock fire only need this visual. Their damage comes from elsewhere, the grenade itself and FireDemonMagicOn. Dealing damage here too would count the hit twice, so I keep these cells visual only. The explosive pentagram is different because its damage belongs to the cell. A second coroutine waits 0.35 s, which is the peak of the caster's glow inside its 0.5 s cast. It then checks whether the player's currentPositionCell is within distance 1 of this cell. The check uses distance rather than exact equality because the spell is aimed next to the player. If the angel shield is owned and its cooldown is at or below zero, the shield is deactivated in place of the hit. Otherwise the player calls GetHitFrom with this cell, 1 and 5. That matches how the other spells treat the shield, though I should confirm those argument meanings in Character.

For the spawn pentagram I call the generator's SpawnEnemyAt with kind 1 immediately, and only when the cell is walkable and not occupied. Spawning at once matters: a second spawn spell in the same turn then sees the cell as occupied and picks another one. Spawning after the effect ends would allow two demons on one cell. SpawnEnemyAt has to exist on GameGenerator with that signature, so I need to check that or add it.

Tests should pin down several things. The pentagram hits a player on the cell and on a neighbour but not two cells away. A ready shield is consumed instead of health, while a shield still on cooldown lets the hit through. Spawn creates exactly one demon on a free cell and none on an occupied or unwalkable one. Every effect object ends up inactive after its moment. A cell destroyed mid-coroutine is an edge case I'm not handling here.